The test suite has many copies of the same reflection helper for setting serialized fields, plus a few copies of a helper that adds a component on a child object. The copies drift: some look up only non-public instance fields, others also public ones. Some test classes even borrow another test class's copy, which couples unrelated tests to each other. Every test that derives from the shared offline test base should get one consistent way to wire fields and build child components, with no per-class copies.

Today each test class (MenuTests, TournamentTests, SettingsTests, ThemeTests, ProgressionTests, MainMenuTests and others) declares its own private static Wire, and several also declare a Child<T> helper. ShopTests exposes an internal Wire that uses a shared Fields constant covering only non-public instance fields. The file I'm editing calls ShopTests.Wire to set fields on TimedIAP, StarterPackSpecialOfferDialog and DialogManager. That works, but it ties this test to ShopTests for no real reason. The lookup flags also differ between copies: the ShopTests version would fail on a public field, while the SettingsTests and MainMenuTests versions would not.

Nearly all of these classes already derive from OfflineGameTest, which holds shared protected helpers such as Frames. So I'm moving one Wire and one Child<T> there as protected statics. Wire uses the broader flags (Instance, NonPublic and Public) so it covers every field the old copies could reach. Then I delete the per-class copies and change the ShopTests.Wire calls here to plain Wire. I keep ShopTests.Product and ShopTests.BootWithStore, because those carry shop-specific setup, not general plumbing.

Edge cases: widening the flags only adds public fields, so any field an old copy found is still found. A class that declares a helper with a different signature, such as the Child(string, Transform) overload, can stay as it is, since overloads don't clash. Any class that still defined its own Wire would hide the base one, so every copy has to go. The base file needs a using for System.Reflection. The existing tests are the check: they should build and pass unchanged, including the starter-pack timer and dialog tests in this file.